In this search's Preview report, the totals row at the bottom no longer lines up with the grid's columns. The column layout has grown, so the totals sit under the wrong headings and the VAT and final-amount totals are missing. Each total should appear under its own column.

The Preview branch in CreateNewDGV appends a footer row to dgvpReport. It passes ten blank cells, then sum1 to sum7 formatted with #,##0.000, then nine blanks. The rows the report now builds probably carry one more leading column, plus two amount columns after the third total. So this footer is shifted one place left and has no values for the new amounts. Rows.Add fills cells by position, so I have to match the grid's order exactly. That means eleven leading blanks, then sum1, sum2, sum3, sum8, sum9, then sum4 to sum7, then the same nine trailing blanks. I still need to check that sum8 and sum9 are accumulated in the row loop like the others. The Export path adds no footer, so it stays as it is.

The sibling search forms build the same kind of footer and need the same reordering. Their leading blank counts differ, so I check each grid's columns rather than copying counts across. A test should call CreateNewDGV with "Preview" and read the last row by column name. It should check "Exp amount", "VAT Amount" and "Final Amount", for example 100.000, 5.000 and 105.000 for a 105 invoice.